Contact rectangles are meant to name the cells a shape actually rests on, inclusive at both ends. The scatter code instead treats the max edges as exclusive, so the height probe skips the far row and column of the contact area. A shape can then sink into a bump under its edge. Grounding should read the whole contact rectangle, and turned shapes should keep their contact inside the footprint.

Right now the base-height loop in AssetScatter runs x from contact.MinX while below Math.Max(contact.MaxX, contact.MinX + 1), and z does the same. That treats MaxX and MaxZ as exclusive and forces at least one column when the rectangle is degenerate. A single-cell contact like (0,0,0,0) only works because of that Math.Max fallback. Meanwhile the turned-contact test expects CellRect(0,0,1,2) from a (0,0,2,1) contact, which matches exclusive maxima. I'm moving to inclusive maxima, looping with x <= MaxX and z <= MaxZ. A one-cell contact then reads its own cell with no special case, and I drop the Math.Max fallback. I also update the header comment.

This has to change together with ObjectShape.TurnPoint. On inclusive cells, rotation 1 maps to (z, sizeX − 1 − x), and rotations 2 and 3 get the same −1. The comment on the continuous matrix needs rewording to match. The test should switch to an inclusive contact: (0,0,1,0) on a 2×1 shape turns to (0,0,0,1). The existing checks that Turned(3) and Turned(−1) agree should still pass. Existing shape data with exclusive contacts probably needs a look.